When a project is older than the program version, choosing it in the project list offers a version adjustment, but that adjustment only records the new version. Tables and columns that the template project (MUSTER in the program folder) has gained since then are never added, so the project opens and later fails wherever the program expects them. The adjustment should bring the project up to the template's tables and columns while keeping its existing rows. This needs tests that go through the real project list and its question. A further test should check that the damage table comes from the chosen project's database.

Today VersionsanpassungStarten opens the project database, creates the VERSION table if it is missing and writes this program's version into it. That is all. A project that reports AnpassungNotwendig and is accepted by the user ends up with a current version stamp but with the structure it had before. Nothing checks it against the template from which new projects are made, so a table or column that the template has and the project lacks stays missing until some query fails.

The template, MUSTER\MUSTER.mdb in the program folder, already defines what a current project looks like. So I compare the two schemas rather than keep a hand-written list of upgrade steps per version. For each table in the template I read the project's column names into a case-insensitive set and collect every template column that is not in it. If the set is empty, the table is missing and I create it with all of its columns. Otherwise I add each missing column with ALTER TABLE. Column types come from the ADO type and, for text, the length, with no length or a length over 255 treated as a memo. Adding tables and columns leaves existing rows alone. The template connection has to be closed in the finally block next to the project's.

The edge cases I care about are a table that is entirely new and a new column on a table that already holds data. That column has to arrive as NULL in the existing rows and must not disturb the other values. Name comparison ignores case, because Jet does and the two files may differ there. If the template cannot be opened, the adjustment returns false and does not stamp the version.

The test builds a template under mDir + "PROG/MUSTER" from the normal MUSTER schema plus a table NEU and a PLZ column on HSTR. It points MAllgemein.dwRP.tfProgPfad at mDir + "PROG", which the program-folder lookup probably depends on; that still needs a look. It sets NORD's version date back to 20200101 and inserts one street. Then the test chooses NORD from GetProjLst("I", "MASTER").ShowLst() the way a user does. Afterwards NORD must be the selected item, NEU must exist and be empty, and the street must still be there with a NULL PLZ.

Both the list and the adjustment question are modal, so a WinForms Timer does the user's part. On each tick it answers an open message box with Yes. If no message box is open, it selects the named item in frmProjLst and clicks cmdAuswahl. The click goes through BeginInvoke so that the handler does not run inside the tick; the timer keeps ticking while the question is shown and can answer it. The helper returns the timer so that a using block stops it. I alias Timer to System.Windows.Forms.Timer, since the other imports probably make the name ambiguous.

The second test reuses the helper on dwTP.bProjektAuswahl(null). It adds a HSTE row with SCHART 1 and SCHADENZ 'BCBZA' to NORD, and then expects gSchadenstabelle to return "DIN-EN 13508-2:2011 / Nationale Festlegung Arbeitshilfen Abwasser". That pins down that the damage table is read from the chosen project and not from some other database.